When meter readings are restored from storage, the loop variable holding each saved reading is named `paymentInfo`, apparently copied from payment-loading code. This makes the code misleading for anyone maintaining meter restoration. The name should describe what it actually holds, with behaviour unchanged.

In the loading code for each meter `mi`, I build `idAccountAdapterMeter` from the adapter id and `mi.Id`. I load every `MeterDataSave` matching it and wrap each one in a `MeterData` before passing it to `mi.AddMeterData`. The iteration variable is typed `MeterDataSave` but named `paymentInfo`, which is probably a leftover from a copied payment loop. Anyone reading it has to stop and check whether payment objects are involved, and the loop for `SealInfoSave` right below uses names that match their type.

The fix is only a rename to `meterDataSave`, matching the type and the `sealInfoSaves` style nearby. I leave the null check on `meterDatas` and the constructor call untouched, so behaviour does not change. The variable is scoped to the foreach, so nothing else in the file refers to it. Other loops in the project probably deserve a look for the same copy-paste naming. A test only needs to confirm that saved meter data still reloads into the right meter.